The expression parser recognises the word operators OR, AND, NOT, MAX and MIN even when they sit inside a longer name. An expression that refers to something like ORDER, NOTE or MAXQTY is therefore split at the wrong place and parsed wrongly. A word operator should match only when it stands on its own. Names that merely contain those letters must parse as single names. Standalone operators must keep working in any letter case.

Today the operator check at parsePosition takes a two- or three-character substring, trims it and upper-cases it. It then compares the result against "<=", ">=" and "OR", or against "MAX", "MIN", "NOT" and "AND". The comment already admits the flaw: "OR" fires inside "ORDER". Nothing looks at the characters around the match, so any identifier that starts with or contains those letters is cut. The fix belongs in the same place. Before accepting a word operator, I check that the character just before parsePosition and the character just after the operator's length are not name characters. I count letters, digits and underscore as name characters, because identifiers can contain all three. Positions outside the text count as boundaries, so an operator at the very start or end of the expression still matches.

The symbolic operators "<=" and ">=" must not get this boundary test. Something like "A<=B" has letters right next to it and must keep matching. MAX and MIN are usually followed by "(", and that is not a name character, so they still match. The upper-casing stays, so "or" and "And" still count. Tests should show that ORDER, NOTE, ANDREW, MAXQTY and X_OR are each read as a single name. They should also show that "A OR B", "NOT X", "MAX(a,b)", lower-case forms, and operators at position 0 or at the end of the text still parse as operators.